In the song-pause handling of DittoWindow, the result of waiting for the user's resume-or-skip choice is copied through a redundant intermediate variable before it is used. Tidy this so the flow reads directly: the awaited choice decides whether the current song continues. Behavior must stay exactly the same.

After the warning dialog closes, the method awaits pauseDone.Task, stores the result in reviewedAndResumed, and then copies that straight into continueCurrentSong. The extra name adds nothing. continueCurrentSong then sets reviewedCurrentSong, decides whether MarkSong("En curso", null) runs, and is returned. I'll assign the awaited value directly to continueCurrentSong and drop reviewedAndResumed. Renaming the other way, keeping reviewedAndResumed, would mean changing three later uses to save one line. The current name also matches the field it feeds.

This fits the wider cleanup across the partial class. Other spots are losing needless temporaries and casts too, such as the null check on recovery.ActiveUrl and the (object) casts on json.Serialize. The awaited value, its effect on reviewedCurrentSong, and the return value stay identical, so nothing else needs changing. No new test is needed beyond checking that both the resume and skip paths still return the same value and mark the song only on resume.